The north cache goes stale when it refreshes. After an equipment row changes in the database, later InitCache passes still hand out the old values. A terminal that is deleted, or that leaves the database, stays in NorthTerminalCache until the process restarts, so it keeps being treated as live. One product whose property JSON repeats a key, or holds a null list, stops the product load at that point and every later product is lost. Each refresh should reflect the current rows, drop terminals that are gone, and load every product even when one has awkward property data.

Each getter here reads through the long-lived this.northDbContext under GWDbProvider.lockstate and calls ToList on the set, for example Equip, IotEquip, IotYcp, SetParm, NorthAppInfo and NorthReportRule. Those queries track their results. On a second pass the context most likely resolves each key to the instance it already tracks and keeps that instance's old values. That would explain why a change to raw_equip_no never reaches EquipCache, even though InitCache calls AddOrUpdate again. I will add AsNoTracking to every read in this file so each pass builds fresh objects from the database. I could detach entities or create a new context for each pass instead, but the context is shared and guarded by the global lock. Nothing here writes through these entities, so a no-tracking read is the smallest fix that fits how the context is already used.

The terminal cache is filled with AddOrUpdate keyed by EquipNo, and nothing is ever removed. After filling it, I will go through the cache keys that do not appear among the EquipNo values of northTerminals and TryRemove them. For this to drop a terminal marked IsDeleted, the terminal query has to leave deleted rows out. The new test depends on that, so the query still needs a look. I also need to confirm that northTerminals cannot be null at that point, because the new Except and Select would fail on it. The removal runs after the adds, so a terminal that is present keeps its entry. TryRemove tolerates a key that another thread has already taken out. The summary on InitCache should say that removed terminals leave the cache while other caches are still only added to or replaced. I am not extending removal to the other caches in this change.

In the product builder, each ProductProperty's PropertyJosn is deserialized into a list and copied into item.ProductInfo with Dictionary.Add. A repeated key throws, and the catch returns only the products built so far, so one bad row loses every product after it. I will use TryAdd, which keeps the first value for each key and lets the loop continue. I could make the last value win instead, but first-wins is simplest and I will state it in the comment. If the JSON is the literal null, the deserializer returns null and ForEach throws. A null-conditional call leaves that product with an empty ProductInfo and does not abort the loop.

The other files change for related reasons. The periodic report loop currently passes an async lambda to Parallel.ForEach, so the cycle does not wait for its reports. The event-change path reads a YC item without a null check. These are handled elsewhere and are not part of this file.

The test should run InitCache, add rows, and run it again, checking three things. First, a new Equip row 501 appears with raw_equip_no 1. Second, product 4, whose JSON repeats the key "k", keeps "1". Third, product 5, which comes after it, still gets its single property "later". After that, the test changes raw_equip_no to 5 and marks terminal 501 IsDeleted. A third InitCache must then show 5 in EquipCache and no entry 501 in NorthTerminalCache. The last raw_equip_no check would probably fail today because of tracking, and the second because of the thrown Add.